The installer client refers to its products by bare numbers: 1, 2, 3 and 5 are scattered through the install, update, uninstall and fast-install dialogs. Nothing at those call sites says which product a number means. Several local names also mislead. A product id is called "projectId", an install-data folder is called a registry key, and an AddIn id is described as a path. This makes the code easy to misread and easy to break when products change. I want the same behaviour with readable product references and accurate names throughout.

In this file's close/confirm handler, the code stops products 2, 3 and 5 with TryStopBuildMasterProcess, then stops the explorer process, then checks whether Revit is running. The literals mean nothing to a reader except through the comment above them. The Product2_Click, Product3_Click and Product4_Click handlers each parse the checkbox Tag into an int and keep _checkFalseProductIds in sync. A checked box removes the id if it is present, and an unchecked box adds it if it is absent. The local for that id is named projectId, but it is a product id. Nothing else in these handlers deals with projects.

The problem is readability, not behaviour. InstallProcess already has a WhichProduct enumeration with eFamilyLib, eTransMaster_JZ, eTransMaster_JD and eTransMaster_SG. I'll cast those members to int at every place that passes or compares a product id. I could change TryStopBuildMasterProcess and its siblings to take WhichProduct directly, but I'm not doing that. Ids also come from Tag strings, from the keys of Program._allInstallInfos, from _uninstallProductId, and from the "Product"+id section names in install.ini. All of those are ints, so a signature change would spread conversions everywhere and risk altering behaviour. Casting keeps the int API intact and makes each call site self-describing.

What needs checking is that the enum values really are 1, 2, 3 and 5 for eFamilyLib, JZ, JD and SG. The casts are only safe if they produce exactly the literals they replace. That is the one thing I have to confirm in the enum's declaration before touching anything. The Click handlers keep their quirks. If parsing fails, the id stays 0 and 0 is still added or removed, as the existing comment says. I'm renaming the variable only, not fixing that, because this work is meant to change no behaviour.

The same treatment goes to the other dialogs. The fast-install button stops the same three processes. UpdateSuccess chooses its tip text by id and restarts the first product it finds in _allInstallInfos, checking JZ, then JD, then SG. The uninstall window chooses its intro image by id and limits the process stop to the three TransMaster products. While I'm in those files, I'll fix the misleading locals. The CommonApplicationData\HongWaSoft\install folder becomes installDataPath instead of armyRegKey or destPath_512B, and the ini path becomes iniPath. In the uninstall window, ValidProductInfo[...].Item2 is probably an AddIn id rather than a path, so that local becomes oldAddinId and its comment changes to match. The loop variable curForTouch becomes foundVersion.

Renames must stay local. The ini section names and the key "InstallLocation" are read from disk, so their string values must not change. The only thing that changes is the C# identifier holding the path.

There's no logic to test, so the check is that behaviour is preserved. Each enum member cast to int should equal its old literal. Unchecking and rechecking a product box should still toggle its id in _checkFalseProductIds without duplicates. UpdateSuccess should still restart JZ before JD before SG, and uninstalling product 3 should still read the "Product3" section of install.ini.